Two data-access helpers misbehave. Looking up a single visit returns an empty Appear instead of the row that was found. Soft-deleting a person's visits takes the CCCD as an integer, which loses leading zeros and can't match ids stored as text. Both should work on the real data.

The single-visit lookup fetches a DataTable, takes dt.Rows[0] into row, and then ignores it and returns new Appear(). Every caller therefore gets default fields instead of the stored visit. The fix is to hand row to the Appear constructor. I still need to check that a DataRow overload of Appear exists and maps every column the other readers rely on.

DeleteAppears(int CCCD) is wrong in its type. CCCD numbers such as "001099012345" start with zeros, so an int cannot hold them faithfully. It then builds the UPDATE with string.Format. I'll change the parameter to string and bind @CCCD on a SQLiteCommand taken from the shared connection, disposing the command. Any caller passing an int needs a look. A test should soft-delete the visits for a zero-prefixed CCCD and confirm they drop out of GetAppears, and another should confirm the lookup returns the saved fields.